The SO processing form, like several sibling forms, calls the grid helper that commits pending cell edits by its short name. That name no longer resolves unambiguously, which breaks the build. These forms need to compile again while keeping the same edit-commit behaviour in their focus handlers.

In gvDRP_FocusedRowChanged and gvDRP_FocusedColumnChanged, the form calls GridViewUtils.UpdateData(gvDRP) so that a half-edited cell is committed before ToggleDRPButton, SetViewMode and FilterItemUOM read the focused row. The bare name GridViewUtils probably now matches more than one type through the file's using directives, so the compiler cannot pick one. Sibling forms have the same clash with FormUtils and Data.Convert. The narrowest fix is to spell out CYDETOR.XtraUtils.GridViewUtils at each call. I prefer that to removing or reordering using directives, because other members of those namespaces are probably still needed, and a using alias would add one more name to keep track of.

The call order and arguments stay the same, so runtime behaviour should not change. The same qualification has to go into the stock assembly, DR, AR and PR forms, and the AR and PR forms also need their FormUtils and Data.Convert references qualified. A clean build of the project is the main check. A quick manual test should confirm that moving focus still commits an edited cell before the UOM filter runs.